When a load-immediate pseudo-instruction has an immediate of 0xFFFF or less, the assembler emits one word that names Rt as both the source and the destination. On the machine, that word combines the immediate with whatever Rt already holds, so Rt does not end up holding just the immediate. The single word should use the zero register as its source and Rt as its destination. It must behave the same whether the immediate is written in decimal, binary or hex. Values above 0xFFFF keep their current encoding.

In the single-word path (ImmNumber <= 0xFFFF), each of the three immediate forms builds the word the same way. The first branch converts with ToDecimal, the second with ToBinary, and the third converts nothing. Each appends BitArray_6 (the opcode), then BitArray_7 (Rt) twice, then the 16-bit immediate. The comment above that code describes it as "Rt, Rt again". So the word reads Rt as its source. The result depends on Rt's old contents instead of being a plain load. The multi-word path for larger values is a separate branch, and I am leaving it alone.

The fix is to use BitArray_5 as the first register field, the source, and keep BitArray_7 as the second field, the destination. I want the zero register as the source so the word yields exactly the immediate. Some other fixed register, or a different opcode, would bring its own assumptions. BitArray_5 is already at hand as the zero field. I still need to confirm it is all clear when these three branches run, because any set bit would silently pick another source register. The same edit goes into all three branches so every immediate format encodes the same word. I also update the comments to describe zero and Rt instead of "Rt, Rt again".

Related pseudo-instructions elsewhere are being corrected in the same spirit. Their branch words name the compare word's destination instead of a hard-wired register, and their offsets count from the right word. This file only needs the single-word load fixed.

Tests should assemble a small immediate into a nonzero Rt in decimal, binary and hex, and check that the 32-bit word has a zero source field, Rt in the destination field, and the expected 16 immediate bits. Both 0xFFFF and a value just above it should be covered, to check where the path switches.